In the dye-water hide control, the colour used to fade the water out is held in variables named `a` and `b`. `a` is never used, and `b` says nothing about what it is. This makes the fade and cleanup code harder to read than it needs to be. The variables should have clear names and the unused one should go, with no change in behaviour.

Right now the hide routine builds two colours. `a` is plain white and is never read. `b` is white with alpha set to 0, and it is the target for every LeanTween.color call. Only the first renderer's tween gets clearWaterComplete, with the index passed as its parameter. clearWaterComplete then builds its own `b` the same way and assigns it to each renderer's material.color, so the end state is fixed even if a tween stopped early. Nothing is broken. The names just hide what the value is, and the dead `a` suggests it was meant to matter.

I'm renaming `b` to `transparent` in both methods and deleting `a`. I thought about pulling the colour out into a shared field or constant to remove the duplication. I'm keeping it local because the task is only to make the existing code readable, and a static or readonly field would be a larger structural change to this class. Behaviour stays the same: same target colour, one-second duration, callback only on the first renderer, same dic lookup. No test needs to change beyond checking that the hide still fades to alpha 0 and the cleanup still leaves each material transparent white.